The PocketScale form has no constructor that builds its controls or loads its drop-downs. When the app starts, the scale and type combo boxes are empty with nothing selected, so the user has nothing to pick from and no conversion can be done. On startup every combo should be filled from its table and show the first entry.

Right now the class declares its fields, such as the expiry and current dates, and goes straight on to Dispose. There is no public PocketScale() at all, so nothing calls InitializeComponent and nothing puts entries into the combos. The tests expect to do `new PocketScale.PocketScale()` and find cmbSrcScale, cmbDestScale, cmbSrcType, cmbSrc1, cmbDest1 and cmbDestType holding exactly what is in asSrcScales, asDestScales, asNames and asDNames, with SelectedIndex at 0. The picture boxes, menu handlers and input panel hooks should also be wired up once the designer code runs, though I still need to look at those parts.

I'll add a plain constructor. It calls InitializeComponent first, then loops over each array with GetLength(0) and adds the items. asNames feeds three combos in one loop. Only after every combo is filled do I set each SelectedIndex to 0. Setting the index may raise SelectedIndexChanged handlers that read the other combos, so those need to be populated before it happens. Index 0 fails on an empty array, so the tables must each hold at least one entry. The test checks the order of the items and the starting selection for each pair.